Quick races against the computer are one game mode, but this screen still checks for an older mode name that no longer matches the game's set of modes: quick race, split screen, career and LIVE. As a result, leaving a quick race does not run the content-manager unload and cleanup that this screen does for its other modes. Separately, in single player, backing out of the confirm step can also start the race. Backing out should only go back.

The screen checks for `GameType.Arcade` in two places. One is the unload path, which unloads the current content manager and swaps `Use1`. The other is the path that disposes `spriteBatch` and releases content. The game-type enum now has only QuickRace, SplitScreen, Career and Live, so these checks have to name QuickRace. That way quick races get the same unload-and-swap as split screen, and in the second path as career too. I could keep an Arcade alias in the enum, but other screens and the race manager are moving their own old names (SinglePlayer, OnlineGame, Quick) onto the same member. One name everywhere is clearer. Live is still left out of both lists here. I'm not changing that; it is simply how the lists stand. The `GTAttack.Async` using looks unused, and I'll drop it once I confirm nothing in the file needs it.

The start condition has a real bug. The comment says the `!back` check stops a back-out from also starting the race. But only the split-screen half checks it: `!HDRGame.useSplitScreen && !firstupdate` ignores `back`. I'll add `!back` to the single-player half so both modes are guarded alike. Tests should check three things. In single player, a back press after confirming does not set `back` through the start branch or begin the race. Split screen still needs both players confirmed. Exiting a quick race unloads the active manager and flips `Use1`.